The barcode suggestion handler and the gross-price calculation in this view are hard to read. The typed text sits in a variable with a vague name, the list of matches uses a snake_case name that clashes with the rest of the C# code, and the rounding of the gross price has a cast that adds nothing. I want these names and expressions to say what they mean and to match the usual C# style. Behaviour must stay exactly the same: the same suggestions, the same list visibility and the same two-decimal gross figure.

Today `BarCodeNumberBox_TextChanged` reads the textbox into `data`. When that text is not null or whitespace, it collects every distinct inventory barcode that starts with it into `matching_items`. If anything matches, it shows those items in `BarcodeList`. Otherwise, if the text is exactly empty, it falls back to listing all barcodes. The name `data` hides the fact that this is what the user typed, and `matching_items` breaks camelCase. I'll rename them to `typed` and `matchingItems` and keep the control flow as it is. Whitespace-only input still fills neither branch and still reaches whatever the later else does. That is existing behaviour, and this tidy-up is not the place to change it.

In the gross-price code, `gross * 100` is already a float. It widens to double on its own, so `Math.Round` picks the double overload without the explicit `(double)` cast. Dropping the cast leaves the result unchanged: it is still cast back to float and divided by 100. I'm choosing not to switch the rounding to `Math.Round(value, 2)` or to decimal arithmetic, because either could shift some results. Here the goal is readability only.

Another view probably carries a near-identical barcode handler and selling-price calculation, and I'll give it the same renames so the two stay in step. A test should pin down the prefix rule the comment describes: typing 12 lists 123 and 1299 but not 312. It should also check that empty input lists every barcode and that the gross label shows selling minus buying rounded to two decimals.